When XML parsing fails partway through (malformed input or a read error), the parser object is left holding a partly built node stack and root node. After a failed parse it should hold no partial tree, while the caller still receives the original exception unchanged.

Both parse entry points reset m_nodeStack to a new stack and m_rootNode to null. Each then creates an XmlReader over the stream and calls parse(). If XmlReader.Create or parse() throws, the exception leaves the method with whatever parse() had already pushed onto m_nodeStack and possibly assigned to m_rootNode. Anything that inspects the object afterwards sees a half-built tree that looks valid. The existing check for a null m_rootNode never runs in that case, because the exception has already left the method.

I'll wrap the reader creation and the parse() call in a try block. The catch nulls m_rootNode and m_nodeStack and rethrows with a bare throw, so the caller gets the original exception type and stack trace. I prefer this to turning the exception into a new error: that would change what callers see, and the existing null-root error path only covers input that parses but produces no root. The same change goes into both overloads, since they share the flaw. I'm not disposing the reader here, because that is unrelated and the current code doesn't do it either. A test should feed truncated XML to each overload and assert two things: the original exception type comes through, and no root node remains on the parser afterwards.